The code is full of casts that convert values to the type they already have, such as enum keys and option values. They clutter the code, raise analyzer warnings and hide the real types. They should go throughout the solution, with no change in behaviour.

In the sort-order code, oIndex.Value is cast to int before it is assigned to SortOrder. That value is probably already an int, because oIndex is checked against null first and then read directly. In the loop that builds oSortedList, oItemNo is already declared as ScoreBannerOption.MainItemsEnum, so casting it back to that enum when indexing Items does nothing. I drop both casts. I leave the non-redundant ones alone, such as the delegate cast on the result of Delegate.Combine in the other files, which is still needed. I also keep the logic as it is, including the non-short-circuit | in the visibility check, so this cleanup stays purely cosmetic.

The thing to confirm is the type of oIndex.Value. If it were a wider numeric type, dropping the cast would stop the build rather than change behaviour silently. A test should check that sort orders and the keys of the sorted display list are the same as before, and that the build produces no new warnings.